The Windows inspector formats its created/modified times with its own inline code, and it titles the new-markup style panel with the tool's label. Both should follow the shared rules the other front ends use: the tool's title in the heading and the common date formatting. The desktop editions should then read the same. The depth box should also use the shared depth-text call as it now stands.

When no markup is selected but a new one is being styled, the inspector heading comes from Tools.Find(_tool)?.Label with " tool" appended. The shared options-bar rules title the same state with Tools.Find(tool)?.Title, so the Windows panel can disagree with the Linux row. For the first selected markup, the created and modified labels take Markup.Created/Modified, convert to local time and format with "g", falling back to an empty string. That rule duplicates what the markup table presumably does. I'll switch the heading to Title, keeping the fallback to the raw tool id, and route both dates through MarkupTable.FormatDate with the current culture. The null case still needs to give an empty label; I want to confirm FormatDate does that and converts to local time before I drop the inline code. The depth calls currently pass a second null argument to Measure.DepthText. The shared helper now takes just the depth, so both the no-selection default (AppSettings.VolumeDepth) and the per-volume Common(...) call drop that argument, and the empty-string fallback for mixed values stays.

Other call sites of DepthText and Label probably need the same update, so I'll search for them. A test should pin down that FormatDate returns "" for a missing date and the "g" form in a fixed culture, and that a tool without a Title falls back to its id.